The dungeon test from the lobby stops as soon as stage 2 is entered, so nothing shows that the game actually plays a stage entered from the world map. It never checks that the battle runs there, that a clear carries its record back to the map, or that a lost stage leaves the records alone. The test should go on into stage 2's battle, use the hero's and troop's skills, clear it, close the report back to the world map and check the new records. It should then lose stage 3 and confirm that nothing in the records changed.

Today the world-map test goes from the lobby's dungeon button to the map. It opens stage 2, where it checks that a locked stage is refused, starts the chosen stage and asserts the start reply: the play key 9001, the life count of 0 and StageNo 2. Then it ends. The scene the start loads is never built, so the run from the map into a battle and back is untested. That run is the one a player uses most, and a regression in any step would pass unnoticed.

To go further, the stage scenes need builders. I plan to register "Stage_02" and "Stage_03" with a small local helper. It builds the battle scene from BattleTests.BattleScene, gives it a report prefab, and adds the battle panel, the end guide and the stage's trigger with a given enemy and dummy name. Stage 2 takes its boss from the stage's position rows, so I pass 0 with "EntityBoss". Stage 3 uses the ogre on "Trigger_01"/"Enemy_01". The unit prefabs for the knight, the two orcs and the ogre must also be registered. BattleScene probably needs the duration-effect floating text, and BattleScene in BattleTests is the shared piece that makes this possible. I prefer those shared helpers over a bespoke stub scene so that the test runs the same objects as the battle tests.

For stage 2 the test should pin down several things. The panel's title should read "Old Bridge (1/1)". The guide's caution should name the boss. The skill inputs should also work. Skill 1 is pressed before the enemy is in reach, so it should be reserved first (IsReserveEntity) and fire once the hero closes in. The troop's portrait click and skill 2 should each add to the fire counts in the battle summary. Waiting on skillFireCount through EngineLoop.RunUntil keeps the test independent of exact frame timing. The frame bounds are deliberately generous.

After the clear, the test waits for the result report and checks three stars and the "+60 EXP" label. It then closes the report via OnCloseStage. The wait must cover more than the scene name, because the map panel's area group only becomes active later. So I wait until the area group exists and is active. Then I reread the area panel and check the star counts 2, 3, 0 for stages 1 to 3, and that stage 3 has lost its lock. These are the records from the end's reply, not the old ones.

The lost stage needs care. The life count is 0 after the first start, so I give one back before pressing start. The ogre should beat the party, which brings up the continue offer. Leaving through OnButtonOut_FailMode has to report the end with play key 9002, stage 3 and GIVEUP 0, which I check in the server log. The fail report must show without a next-stage button, and m_bIsDungeonClear must be false. Stage 3 must stay not cleared and stage 2 keep its 3 stars, which proves a failure leaves the records alone.

The test's name and the class summary change to describe the longer run. The "dungeon/list" server script probably needs the second start and both end replies, which still needs a look.